This encryption helper class in C# still depends on Microsoft.VisualBasic, but only for error-handling calls that do nothing useful. It is also hard to read: magic numeric literals sit next to named constants, some named constants are used for the wrong purpose, there are needless decimal and double conversions, variable names are misleading, and calls to its own static members go through the class name. I want the class tidied into idiomatic C# with no VisualBasic dependency. Every output must stay byte-for-byte the same: IVs, keys, masks, block conversions, and the logged error messages.

The class does its arithmetic correctly, but it carries a lot of leftover noise. Every catch block calls ProjectData.SetProjectError and ProjectData.ClearProjectError, and assigns the exception to a local named exc. That is the only reason the file imports Microsoft.VisualBasic.CompilerServices. None of these calls changes behaviour: each handler either swallows the exception, so the method returns its default ret, or writes a Console message. I can drop the calls and the import. Handlers that only swallow become catch (Exception) with no variable. Handlers that log can use ex.Message directly, and the message text stays exactly as it is.

The constant usage is the more delicate part. In GetIV and GetKey, the last entry of each maskedValues array is a bare literal, while the shift amounts are sometimes literals and sometimes named constants. In the second IV block, CST_Val7_K4 and CST_Val6_K1 are used as shift counts. Their names say they are values, not shifts, so they probably only happen to equal the intended shift. I will write those shifts as the literals 36 and 10, and move the named value constants into the trailing value slots: CST_Val14_I1, CST_Val10_I2, CST_Val12_K1, CST_Val6_K2, CST_Val16_K3 and CST_Val7_K4. This only works if each constant's actual value equals the literal it replaces, so I must check every definition before swapping. That includes CST_Val7_K4 equalling 36 and CST_Val6_K1 equalling 10 for the old shifts. A single mismatch would silently change the generated bytes. GetMask and GetRandom clamp NumBits with literal 31 and 1. I will use CST_MaxTotalBits and CST_MinTotalBits instead, which means confirming those exist with exactly those values.

In the block conversion routines, Math.Pow is called with Convert.ToDouble(Convert.ToDecimal(7) - Convert.ToDecimal(block)). Plain integer subtraction passed to Math.Pow converts implicitly to double and gives the same result. Likewise, 8 * (7 - TargetByte) as an int is identical to the decimal expression. Convert.ToDouble(Array.Length) / 8.0 is the same as Array.Length / 8.0. Evaluating GetUpperBound(0) in the loop condition instead of caching it is fine, because the arrays are not resized inside the loops. Replacing checked(x + 8) and checked(x + 1) with unchecked increments is safe, since the indices are bounded by array lengths far below int.MaxValue. I keep checked on the Length * 8 multiplication and on the byte cast, because those are the places where overflow is conceivable and is meant to throw.

I also want to rename a few misleading identifiers. In the byte-to-block loop, the inner counter named block becomes SourceByte and TmpValue becomes ByteWeight. In the block-to-byte routine, SourceIndex is really the output offset, so it becomes TargetIndex, and tmpby becomes ByteMask. In GetHexfileFromEncryptedCompressedData, TmpBytes_1 becomes EncryptedContent. That name fits because it holds the decompressed but still encrypted data. The "is object" check becomes "!= null", and the fully qualified MD5 type can use the System.Security.Cryptography import already at the top of the file.

Calls written as cEncryption.GetMask, cEncryption.GetByteArrayFrom64bitBlocks and cEncryption.GetStringArray sit inside the same class. I can call them unqualified. Separately, the redundant new ulong[7] allocation, which is immediately overwritten, can go.

For tests, I want to record GetIV and GetKey outputs for several fixed (Part1, Part2, Part3) inputs with the current code and assert they are unchanged afterwards. The inputs should include values beyond each mask width. I also want round-trip tests between the 64-bit block and byte-array conversions, GetMask at and beyond both clamping bounds, and a check that a failing path still returns false rather than throwing.